Opponents wander erratically, because their heading is kept in degrees but fed straight into Cos and Sin. Collisions also count an already-dead player, so one victim can be eaten twice. The player's kill counter does not go up by exactly one for each kill. Opponents should steer properly, each death should happen once, and the kill count should stay accurate.

OpponentAngle is seeded with Random.Range(0, 360), and turns add ±90. These values are in degrees, but they go directly into Mathf.Cos and Mathf.Sin, which expect radians. The result is that a "90° turn" is really about 90 radians, and the starting heading is arbitrary in a way nobody intended. I'll convert both the seed and the turn increment with Mathf.Deg2Rad rather than converting at the Cos/Sin call. That way OpponentAngle stays in radians everywhere it is used. Other places that read OpponentAngle still need a check to make sure they expect radians.

In the trigger handler, a Player component is acted on without checking whether it is alive. If the player is eaten mid-frame, or is an inactive corpse, it can be eaten again. Adding a player.isAlive guard stops the repeated death event.

In the branch where this player is killed by `player`, I'll increment GameCtrl.KillCount when the killer is not an opponent, meaning the human player. Tests should pin down that the death event fires exactly once when eaten, and that KillCount rises by exactly one per kill.